Email and SMS notifications are never sent. The lookup of a record's email address and mobile number runs, but the calling code still sees empty strings afterwards, so every email and SMS branch is skipped. Each caller needs the found addresses so notifications reach their recipients.

Each notification routine starts with `toEmail` and `mobileNo` set to "". It then awaits `Utils.GetEmailSmsAddress(data._TableName, data.EntryID, toEmail, mobileNo)` and ignores the result. C# passes strings by value here, so nothing the lookup does can change the caller's locals. Both stay "" and the `toEmail != ""` check never passes. Passing them by `ref` or `out` is not an option, because an async method cannot take those parameters. The workable fix is to have the lookup return both values as a tuple and deconstruct it straight back into the same locals. I keep the existing arguments so the call shape barely changes.

`GetEmailSmsAddress` probably needs its return type changed to a string pair, and I still need to check that. Every call site across the models needs the same assignment. Otherwise any site I miss keeps failing without an error. When the lookup finds nothing, it should return "" for that channel so the skip logic still works. A test should check that a record with a stored address triggers a send and that a record without one triggers none.